The attributes tests cover the repository and the value tree, but nothing checks the step the client runs before it opens the attributes window: ManagedWindows.Initialize. That step has to capture what the client is showing, namely the active table and the parent record, and open a separate database session that keeps the client's tenant setting. A regression here would show the wrong record's attributes, or drop the all-tenants view, and no test would catch it. Add a test proving that Initialize hands the window the client's current record in its own session, and that a repository built from it reads the right data.

ManagedWindows.Initialize(app) probably stores two private fields, _dbNewSession and _initialState, which AttributesWindow's constructor later passes to DbRepository. The existing tests build DbRepository or read the XML db file directly, so nothing exercises Initialize. I want a test that sets up the client state the way a user would. I position Adressen on record "1" through the "ID" index, make Adressmerkmale the active table, and turn on ShowRecordsForAllTenants. Then I call Initialize.

The fields are non-public and I would rather not widen ManagedWindows' surface only for a test, so I read them through reflection with BindingFlags.NonPublic | Instance. That needs System.Reflection and braraVio.CRM.Attributes.Gui in the usings. The cast to braraVio.Interop.DbServer.Database is fully qualified to avoid clashing with other Database names. This is brittle if the fields get renamed. Still, it pins down exactly the hand-off the window depends on, and constructing the real window in a unit test is probably not practical.

The assertions should pin five things:
- The session is not the client's own database, so the window really has its own session.
- The session carries ShowRecordsForAllTenants = true, so the tenant setting survives the new session.
- The InitialState's ActiveTable is the same object as the app's.
- ActiveTableParentOid equals the RecordOid of the positioned address.
- A DbRepository built from app, session and state resolves end to end: ParentRecordInfo reads "Müller GmbH" and the current attribute values come out as just "CRM".

These two expected values depend on the fixture data for address 1, which I still need to confirm matches. No production code changes are needed.